The text transcript of a session has two gaps. First, some sounds go unreported. A script sometimes starts a clip on a muted source and unmutes it straight away in the same frame, which is how the player and zombie handlers resume audio. The transcript drops those sounds even though they are audible. Second, a stage announcement only gives the stage number. It should also say which colour theme the stage uses and how the camera tilts, so a reader of the transcript learns what the screen looks like.

Right now OnSound decides at the moment Play is called. If source.mute is set then, the sound is discarded. Otherwise it writes "music: " or "sound: " plus the clip name, depending on whether the source is Scene.Music. The engine allows a script to unmute a source after calling Play within the same frame, and PlayerHandler and ZombieHandler resume audio that way. Checking mute inside the callback therefore hides sounds that are actually heard.

My fix is to defer the decision. OnSound will only record the (source, clip) pair in a list. Observe already runs once per frame to print what changed, so at its start it walks the list, prints every entry whose source is not muted at that point, and clears the list. Hooking the unmute calls themselves would spread the logic across several call sites, so I'm not doing that. One edge case: a source that gets muted after Play in the same frame now stays silent, and that matches what the player hears. Sound lines will come out before the screen and stage lines for that frame, which seems like the right order.

For the stage line, I'll add two lookup tables: theme names indexed by StageHandler.envType and tilt phrases indexed by StageHandler.camAnimState. The empty entries in the tilt table mean "no tilt clause". I still need to check that both indices stay inside the table sizes.

Tests should cover three things:
- A clip played while muted and then unmuted in the same frame is printed.
- A clip that stays muted is not printed.
- A stage change prints its theme and tilt text.